When an actor has no Animator or no override controller, its attack-state component skips the rest of its setup. It never caches the actor reference and never subscribes to the actor's dying event. Code that reads the actor reference later hits null, and the component does not react when the actor dies. The actor link and the death handling should work whether or not an animator is configured, and skill setup should do nothing in that case instead of failing.

Today Awake sets `_type`, then looks up the Animator. If the Animator or override controller is missing, it logs a warning and returns early. The `_actor = GetComponent<ActorBasicState>()` lookup and the `_actor.OnDyingEvent += this.OnDying` subscription sit at the very end of Awake, after the override clips are applied. So on that early-return path `_actor` stays null and OnDying is never hooked up. The existing comment even admits this. Anything that later touches `_actor`, such as SetupSkills reading `_actor.PrefabId` and `_actor.Stage`, breaks. The actor's death also goes unnoticed by this component.

I'll move the actor lookup and the subscription to just after `_type` is set, before the Animator check. That way they happen on every path, and the unsubscribe in OnDestroy stays balanced. I'd rather do this than add null checks for `_actor` everywhere, because the actor link has nothing to do with animation. The remaining side effect of the early return is that `_animatorController` stays null. So SetupSkills needs a guard that returns before using it, in the same style as its existing early returns for missing resources, and its comment should mention the override controller. I should still check whether other methods use `_animatorController` without a guard. A test should build an actor without an Animator and check two things: `_actor` is set, and raising the dying event calls OnDying. It should also check that SetupSkills returns quietly.